Some account requests, such as this e-mail one, reset-password and e-mail verification, cannot say which safe zone they are for, so the client always sends them unaddressed. They should optionally carry a target safe zone and be routed there, the way change-email, verify and unprotect already are.

Right now this request class carries only the e-mail address, read and written under the unqualified name "email". ArgumentValidate treats the address as the only required field. The client builds the query for it with the bare SetRequest(request), so it has no addressee. The sibling requests that do reach a specific zone expose a SafeZoneId and pass it as the target. I'll give this class the same: a SafeZoneId property of type XServerId, stored under its own unqualified "safezone" name, next to EmailAddressName. It will use the same Get/Set helpers as the address, so it is probably an attribute and not a child element.

The field stays optional, and I won't add it to ArgumentValidate. When it is absent, the request should still go out unaddressed, as it does today. Reset-password and verify-email need the same property. The client methods then pass request.SafeZoneId, with a null third argument, for all of them. Tests should cover four things. A set SafeZoneId should survive a round trip through the XML under "safezone". A missing one should read back as null. Validation should still pass when only the address is given. The client should address the query to the given zone.